The device discovery code in the SC30 plug-in has misspelled and misleading names. The public method that creates the stand-alone plug-in is spelled "Standlone", and several locals contain typos such as "Resoure" and "Devicet". Other locals name the wrong thing: a count of plugin modules is called a device count, and module handles are named like device handles. Anyone reading or extending enumeration has to decode these names first. The names should be correct and say what each value holds. Discovery results, the listing format and plug-in creation must stay exactly as they are.

The enumeration code calls `List` to build a flat, comma-separated string. Each entry is a serial number followed by a resource string. The resource string carries vendor id, product id, model, manufacturer, version and COM port, joined with '&'. The caller walks the split results in pairs. It keeps entries whose resource contains `ThorlabsProduct.HardwareFilterName`, fills a `DeviceInfo` from the '&' fields, and sets `CreatePlugin` to the method that returns `new SC30_DevicePlugin(true)`. All of this works. The trouble is purely the names.

The names need fixing for these reasons. `CreatePluginStandlone` is a typo in a public method name. `strResoure` and `strDevicetProductId` are typos too. `availabledevices` holds the result of `NumAvailablePluginModules`, so it counts modules, not devices. In the outer loop, `phdevice` holds what `GetPluginModule(i)` returns, which is a module handle. In the inner loop, `devicemodule` is a `TL_Device` built from `GetDevice(j)`, so it names the reverse of what it holds. Those mismatches are the real cost, because the code mixes two nested levels of handles. I am renaming them to `availableModules`, `phModule`, `tlDevice`, `strResource` and `strDeviceProductId`, and the method to `CreatePluginStandalone`.

I am only renaming and I am not restructuring. The only structural change is small. In the inner loop, the separate declaration and assignment of `phdevice` become one initialized declaration, with `tlDevice` declared just before it. The order of calls stays the same: `GetDevice(j)`, the error check against `ModuleHandleRef`, then construction inside its own try/catch. The string built into `val` must stay byte-for-byte identical, including the trailing "&COM" and the comma separators. The pair-walking parser and any other consumer of `List` depend on that layout and on field positions up to index 5. The hex-to-decimal id conversion through `Convert.ToInt16(..., 16)` also stays as it is, with its "v" and "p" prefixes.

The public method rename is the one change that can reach beyond this file. Here it is used as a method group assigned to `device.CreatePlugin`, so that assignment changes with it. Other code might call `CreatePluginStandlone` directly, either elsewhere in the project or from a host that loads the plug-in. I still need to search for that. Anything that binds to the member by name, such as reflection, would also break silently, so that needs a look as well. If outside callers exist, they must be updated together with this change.

The same cleanup of vague or misspelled names is happening in the other plug-in files. Examples are the temp variables in the terminal window and profile view models, and `remove_space` becoming `remove_blank_lines`. Those call sites have to match their new definitions, and a build of the whole solution is the first check. The comments in this method stay accurate after the renames, and I will reread them against the new names.

A test should show that nothing observable changes. Given a fixed set of modules and devices, `List` should return the same string as before and the same count of added devices, and `_delta_device_list` should be keyed by serial. Entries already opened by a data service must still be left out. Each discovered `DeviceInfo` should still carry serial, firmware version and port in the same fields. Invoking its `CreatePlugin` should still produce a stand-alone SC30 plug-in.